On Android, the barcode scanner from ZXing.Net.Mobile.Forms does not work properly, and platform services that shared code looks up through DependencyService are not found at runtime. Scanning and these platform calls should work on Android, since the painter app relies on both.

MainActivity computes screen_width and screen_height and then calls LoadApplication(new App()). It never initializes the ZXing.Net.Mobile.Forms Android platform, so the scanner views have no Android-side setup. The fix is to call ZXing.Net.Mobile.Forms.Android.Platform.Init() in OnCreate. It has to come before LoadApplication, because the app's pages may build scanner views as soon as App is constructed.

DependencyService resolves types that are registered with an assembly-level Dependency attribute. So MainActivity gets [assembly: Xamarin.Forms.Dependency(typeof(MainActivity))], and AndroidMethods and FAService get the same registration in their own files. Registering each type where it is declared keeps every registration next to its class, which seems better than collecting them in one place. In the same pass, ProfileBackgroundStackRenderer is narrowed from every StackLayout to ProfileBackgroundStack, so other layouts stop getting the profile background. To test, I would check on a device that scanning opens and that DependencyService.Get returns non-null for IAndroidMethods and IFAService.